Two problems need fixing in the internal collection extensions. First, when neither the function nor the defaults set a key chunk size, both are 0, and the combined size comes out as 0 instead of meaning "no limit". Second, the memoizing enumerable holds its lock for the whole time an enumerator is alive, including while it is paused at a yield. This blocks other threads, can fail if enumeration resumes on another thread, and lets two interleaved enumerators on one thread skip elements. Every enumerator should see the full sequence in order, and abandoned enumerators should not block anyone.

CombineKeyChunkSizes treats 0 as "no limit from this side". When functionChunkSize is 0 it returns defaultChunkSize as is, so when both are 0 the result is 0. The comment promises no limit in that case, but callers get a literal 0. That is probably read as a chunk size of zero, which is not the same as unbounded. I will return int.MaxValue when both are 0, so "no limit" becomes a size that is never reached. The nonzero and minimum cases stay as they are.

The memoizing GetEnumerator is an iterator whose whole body sits inside lock (_serialize), and the yields happen inside that lock. Monitor is held by the thread for as long as the enumerator is suspended. Another thread that starts enumerating blocks until the first enumerator finishes or is disposed, and if it is never disposed, that thread waits forever. If the consumer resumes on a different thread, the final Monitor.Exit throws. Because Monitor is reentrant, two enumerators interleaved on the same thread both get in. Each one calls MoveNext on the shared _innerEnumerator in its own while loop, so an element that one enumerator pulls and appends never reaches the other, which has already moved past the replay loop. There is also a smaller issue: an enumerator that starts after _done is set still runs the tail and disposes _innerEnumerator again.

I will give each enumerator its own index and take the lock only for one step. Inside the lock, if the index has reached _memoizedList.Count, the code creates the inner enumerator lazily. It stops if _done is set. Otherwise it advances the inner enumerator once and appends the new element, or on exhaustion disposes it and sets _done. It then reads _memoizedList[index]. The element goes into a local, the lock is released, and only then does the enumerator yield. Replay and fresh pulls become the same path, so an element pulled by any enumerator is visible to all of them. Dispose happens exactly once, in the branch that sees MoveNext return false. I prefer this to keeping the lock and merely re-checking Count, because any variant that yields inside the lock keeps the thread-affinity and blocking problems.

Tests should check the following. Two enumerators advanced alternately on one thread each see the complete sequence in order. An enumerator abandoned partway does not stop a second thread from enumerating to the end. The source is enumerated only once and disposed once, even with many enumerators. A combined chunk size of (0, 0) behaves as unlimited, while (0, 5), (3, 0) and (3, 5) still give 5, 3 and 3.